In the grid view editor, rows marked Deleted get grey text, but it is hard to read. The cells have a DarkGray background, and SystemColors.GrayText barely stands out against it. Deleted rows should still look grey, but dark enough to read easily.

OnCellFormatting reads the row's Tag as an XmlElement. When the node's Deleted attribute is "true", it sets e.CellStyle.ForeColor to SystemColors.GrayText. The doc comment only says deleted rows are shown grey. GrayText is a theme-dependent light grey, so on DarkGray the contrast is poor and the text nearly disappears. A system colour can also change with the desktop theme, and that makes it unreliable here.

I'll use a fixed dark grey, Color.FromArgb(64, 64, 64). It still reads as "greyed out" next to normal black text, and it stays legible on DarkGray whatever the theme. I'll keep the rest as it is: the RowIndex >= 0 guard, the null check on the node, and the attribute test. I'll update the summary comment so it says why the colour is dark. This method is virtual, so subclasses that override it keep their own colours. A test should check that a row marked Deleted gets exactly this ForeColor and that other rows keep the default.